Calls into TaxisSite for three unrelated server operations all go through one method with the unclear name `akf`: the watchdog report, sending CHDU configuration data, and sending mail. Nobody can tell from a call site what is being sent. The calls also seem not to line up with the named methods TaxisSite actually exposes, such as ReportVychodzi. Each call should reach the TaxisSite operation it means, under a name that says what it does. Arguments and response handling should stay as they are, so that watchdog checks, config saving and mail keep working.

In this file, SendWatchDog and the watchdog check in InitializeCore both call `TaxisSite.akf` with the watchdog mode, this API object, the stored CHDU info, a message of type `m`, an amount and a text. SaveConfigFiles also calls `TaxisSite.akf`, but with the register key, CHDU id, config type as an int, and four parameter strings. These are separate operations that share one name only by overload, and the name is unclear. TaxisSite has an internal `ReportVychodzi(mode, taxisAPI, chduInfo, m pokca, double cenaSluzby, string historyKey)`, now typed on `m`. That matches the watchdog calls argument for argument, so those two go to ReportVychodzi. The config upload goes to a method named for sending CHDU data. The same pattern in the mail path elsewhere becomes SendMail. Those methods probably live in another part of the now partial TaxisSite, and I still need to confirm their signatures.

I am keeping every argument and its order exactly as it is, and I am not touching what happens with the response. SendWatchDog still stamps `watchDogLastSend` and reads `BOSUserMessage`. InitializeCore still skips the call when the mode is Off, and it adds the BadLocalDateTime warning only when the response is non-null with `StateCode > 0`. SaveConfigFiles still reads `SaveDateUTC` and falls back to DateTime.MinValue if that value is unparsable. ReportVychodzi returns null when chduInfo is null, so the existing null check in InitializeCore still matters.

The files that now use `using static Talterix.BosConnector` must still resolve `BosSetDataResponse`. Here it is written fully qualified, so this file is fine. A test should check three things. With the mode not Off, initialization issues a warning for a positive StateCode. SendWatchDog updates the last-send time. SaveConfigFiles maps `SaveDateUTC` correctly, including the fallback when the date cannot be parsed.